Cards that carry the Shield sigil more than once look the same as cards with only one copy. The stacks are invisible to the player. The Shield icon should show how many copies the card has, from 1 up to 9, so players can see how much damage a card will block.

This file already patches damage handling for Shield. It uses `damage` and clamps it at zero. Nothing changes how the Shield icon is drawn, so every copy shows the same texture. The shield comment in the sigil file says damage blocking lives in the damage patch and the icon count lives in a separate patch. I'll add a Harmony postfix on `AbilityIconInteractable.LoadIcon`. When the ability is `Shield.ability`, it counts the Shield entries in `info.Abilities` and swaps `__result` for `Asset.LoadIcon("Shield_" + count)`.

Clamping the count to 1–9 means only nine textures are needed, and the lookup never asks for "Shield_0". For that I need `System.Linq` to count and `UnityEngine` for `Texture`. Shield_1 through Shield_9 textures probably have to be added to the mod's assets, and I still need to check that `Asset.LoadIcon` resolves those names. A test should give a card two Shield entries and check that its icon is Shield_2. It should also check that a card with ten or more copies stays at Shield_9.